The report studio's service, delivery, repository and agent helpers are being renamed from the Velrato prefix to the Sila prefix. The renderer still calls the old Velrato-prefixed service and delivery classes, so it will stop compiling once they go. Export rendering has to keep working unchanged against the renamed helpers.

Render calls the studio service's Demand before doing anything, then Validate on the definition. After both exports are built it calls Demand again and hands the output to the delivery's Capture. Those collaborators are being renamed to SilaReportStudioService and SilaReportStudioDelivery. The catalog, free-query and entity-resolution files are moving their Demand, Validate and Materialize calls the same way. I only need to repoint these four calls. The order must stay as it is: Demand first, then Validate, then the second Demand just before Capture. Only if that Demand passes does Capture run, and run_id is still set only after Capture.

The renderer's own type and the context, result and rendered types keep their Velrato names. I leave those alone so this step stays a rename of the callees only. I should still search the project for any leftover references to the old service or delivery names. A test should confirm that a revoked right at the second Demand still throws and skips Capture, and that Capture still sees output.Json without run_id.